The helper that finds the first kind of a three-number form in Vfx3Text uses a hard-coded pattern count, while the range check beside it uses the named count. These must agree, or kinds land in the wrong form. I want one source of truth, plus removal of a needless cast.

IsThreeOfOne decides whether a kind belongs to a three-number form using Float3Whole and Float3Patterns: the range runs from Float3Whole up to three times Float3Patterns past it. FormOf then rounds a kind down to the start of its form by dividing the offset from Float3Whole by a literal 7 and multiplying back. The doc comment says the kinds after a form's first kind are its patterns, so the block size is the pattern count. If Float3Patterns is 7 today, the literal only duplicates it and will silently break if the count ever changes. If it is not 7, FormOf already groups kinds wrongly. I'll use Float3Patterns in FormOf so it follows the same constant as IsThreeOfOne. That is simpler than adding a separate constant or an assertion that the two match.

Separately, U32 in the VFX3 header read is cast to long before it is assigned to a long. Assuming U32 returns an unsigned 32-bit value, it widens to long implicitly, so I'll drop the cast. The U64 cast stays because a 64-bit unsigned value has no implicit conversion to long. A test should check that FormOf maps every kind in each of the three blocks back to that block's first kind, especially the last pattern of each block.